The generated DDS data reader classes in the turtlesim.srv.dds_ namespace have convenience overloads of Read, Take, ReadWithCondition, TakeWithCondition, ReadInstance, TakeInstance, ReadNextInstance, TakeNextInstance and their WithCondition variants that omit the maximum-samples argument. These overloads pass a bare -1 to mean "no limit". That literal is a magic number that says nothing to readers. It also silently assumes the middleware's sentinel value will always be -1. We want these overloads to express "unlimited samples" through the DDS API's own named value, consistently across every generated reader, with no change in behaviour.

Each generated reader class in this file has short overloads that forward to a fuller overload. These cover plain Read and Take, Read and Take with sample, view and instance state masks, the WithCondition variants taking a readCondition, and the Instance, NextInstance and NextInstanceWithCondition variants taking an instanceHandle. Each forwarder fills in the maximum-samples argument with a literal -1. The file holds two such classes with matching overload sets, so the same pattern appears in both halves.

The problem is not a wrong result today. The literal hides its meaning. A reader of `Take(ref dataValues, ref sampleInfos, -1)` has to know by convention that a negative count means "take everything available". The code also hard-wires an assumption about how the DDS binding encodes that sentinel. The DDS C# API already names this concept through `Length.Unlimited`. Using the name ties each forwarder to the binding's definition rather than to a copied number, and it reads as intent.

I could add a private constant per class, or a shared helper in the generated namespace. That would still duplicate the sentinel's value in our code, which is the thing I want to avoid. Referencing `Length.Unlimited` directly keeps one source of truth and needs no new symbols. It also matches the way the rest of the DDS API is called. I probably need to check that `Length` resolves through the usings already at the top of the file. These files live in turtlesim.srv.dds_, so the DDS namespace has to be imported or the name qualified.

There are a few edge cases. Every replacement sits in argument position, where the parameter type must accept `Length.Unlimited` exactly as it accepted -1. If the parameter is an int and `Length.Unlimited` is an int constant, overload resolution stays the same. I should confirm the type so that no call binds to a different overload. The state-mask forwarders pass sampleStates, viewStates and instanceStates unchanged after the count, and the condition and handle forwarders keep their trailing arguments in the same order. Only the count token changes. I also have to catch every occurrence in both classes, since missing one would leave the file inconsistent.

This isn't confined to one file. The same literal appears in the sibling generated reader sources for this package, some written with explicit `this.` calls. Those need the identical substitution. More files beyond those probably carry the pattern too, and a search for the forwarding calls with -1 across the generated code should turn them up. Since this is generated output, the template or IDL generator that emits it should probably get the same fix, or the next regeneration will bring the literal back. That still needs a look.

For testing, behaviour must stay identical. A test should write several samples, call each parameterless-count overload, and check that all available samples come back, the same count as an explicit unlimited request. Tests should also check that the state-mask, condition and instance-handle variants still filter as before. A build across all the affected generated files is the first check, since an unresolved `Length` would fail there.